In the AI auto-play routine of GameMain, the local that holds the result of the hero stat auto-upgrade is named as if it tracked a skill upgrade. This misleads readers, since the skill upgrade is the fallback when that result is false. Rename it so the name matches what it holds, with no change in behavior.

In the auto-play block, the code declares a bool called skillUpgrade and initializes it to false. When AutoUpgradeTickTime exceeds CommonHeader.GetInstance().AIAutoStatUpgradeTime, it stores the return of DM.HeroStatAutoUpgrade() in that bool and resets the tick to 0f. If the bool is false, it calls DM.SkillAutoUpgrade() and resets AutoSkillUpgrade. So the variable actually means "a stat upgrade happened", and the skill upgrade runs only when it didn't. The current name reads as the opposite, which makes the fallback logic look backwards.

I'll rename it to statUpgrade everywhere it appears in this method: the declaration, the assignment and the negated check. The variable is local, so nothing outside the method needs to change, and the control flow and timers stay exactly as they are. There's nothing new to test. A quick build plus a check that auto-play still falls back to skill upgrades when no stat upgrade happens is enough.